A freshly created clsTTS should work straight away. Speaking should raise word highlight and end events without any extra setup, and it should respect the synchronous speak timeout. Asking for the voice list a second time should return the same cached list as the first call, not replace it. Callers and tests rely on both.

In both Voices methods, the branch that returns the existing list first overwrites _voicelist with vl.ToArray(). So a repeat call swaps the cached array for a new one. This probably breaks reference identity, and possibly the contents too, depending on what vl holds on that path. I will drop that assignment so the branch just returns _voicelist. A test should assert that Voices(false, 0) and a later Voices(false, 1) return the same instance. It should also check that a second clsTTS lists the same number of voices.

I also want construction to leave the SAPI voice ready. I will add a public constructor that creates the SpVoice, hooks EndStream, StartStream, Viseme, VoiceChange and Word to their handlers, and sets SynchronousSpeakTimeout from _syncspeaktimeout. I still need to check whether other code creates _spvoice or subscribes these handlers. If it does, the events would fire twice. A speak-to-wave test should check the word positions, that VoiceEnd never reports a manual stop, and that the status returns to Ready.